Several test classes carry their own copies of the same helpers: clicking a UI button by name, starting a run with a first touch, and playing a run like a player until some condition holds. SocialTests, MenuTests and RunTests each define these privately, and RunTests' play loop differs slightly from TestGame.Play. These should live in one shared place that every test uses. That way, a fix to how a player is simulated or a button is pressed applies everywhere at once, and the copies cannot quietly drift apart.

Right now SocialTests and MenuTests each have a private static Click that finds a GameObject by name and invokes its Button's onClick. RunTests has its own PlayUntil that presses the mouse when the shuttle is falling or waiting for the player to start. TestGame.Play plays for a fixed time and never stops early. It also handles the waiting shuttle differently: it toggles the finger on alternate frames so a new touch registers. MenuTests additionally owns a StartRun. So the simulated player behaves differently depending on which class a test lives in.

I'll fold Play into a TestGame.PlayUntil that takes a condition and a maximum time, returns whether the condition held, and uses the alternating-touch logic. A fixed-length play then becomes PlayUntil(() => false, 4.0f). That keeps one code path instead of a Play that merely wraps PlayUntil. Click moves to TestGame with the fully qualified UnityEngine.UI.Button, so TestGame needs no extra using. StartRun moves there too. Its trailing Engine.Run(1.5f) is probably better left to the callers that need it.

In this file I delete the local Click and switch the Twitter and Shop tests to TestGame.Click, and the time-run play to PlayUntil. RunTests and MenuTests get the same treatment. The tests themselves are the check. The Twitter test must still reach a positive score within 4 seconds under the new touch pattern. The RunTests level, fever and tutorial conditions must still be met within their time limits now that the waiting-start touch alternates.